The camera parameter kinds enum lacks entries for several settings the admin console needs: audio enable, date/time display and format, motion-detection area details, single-JPEG and high resolution, SD limit, and MPEG enable flags. Some settings are also referred to under other names than the ones the enum uses. Callers can't address these parameters, and the kind count has to stay correct as kinds are added.

Today eCamParamKinds ends at CamParmBasicIpEasyValidTime = 59, and KindCnt = 60 counts the kinds. Its comment says a new kind goes before it and KindCnt moves up. Code elsewhere probably sizes storage or loops by KindCnt, so it must equal the number of distinct values. I give each new setting its own value, 60 through 77, which puts KindCnt at 78. Some wanted names are really other spellings of existing kinds: time zone, easy-IP valid time, MPEG frame rate, encoding format, delivery type and max image size. For those I define aliases equal to the existing members, not fresh numbers. That way one setting doesn't end up in two table slots and out of sync. Existing values stay unchanged, so anything stored or sent by number keeps its meaning.

At call sites in another file I cast the enum to int wherever m_DeviceValTable is indexed or propCam.GetValue is called. Those APIs probably take int keys, and other callers still need checking for the same pattern. A test should check three things. KindCnt is one past the highest distinct value. Every alias equals its target. The values 60 to 77 are unique.